Loading a case file is slow. While the XML is read, every person property that gets set, such as Anrede, Geburtsdatum, Bundesland or the church tax settings, can set off a recalculation of that person's results. The case is calculated again anyway once it has been fully read, so the earlier runs are wasted. Importing should calculate only once. A damaged file must not leave calculations switched off.

ReadFpkxFileFromString parses the whole case into daten.Fall, swaps Kunde and Partner if asked, and then calls daten.Fall.UpdateNachImport(). The setters on Erwachsener now call Neuberechnen() instead of UpdateErgebnisse(), and the constructor now calls Verbinde(true). So recalculation is probably tied to ViewModelBase.StopCalculation, and while the reader fills the properties one at a time, each one could set off a full person calculation. I save the current value of StopCalculation and set it to true for the parse. I restore it before UpdateNachImport so the final calculation runs, and I restore it again in a finally block so an exception cannot leave it stuck. Saving the previous value rather than forcing it back to false keeps an outer caller's pause intact when import runs inside one.

Tests should check two things. Reading a valid file ends with StopCalculation back at its previous value and with results computed. Reading a corrupt file restores alterFall, reports the error and also restores the flag. I still need to look at whether UpdateNachImport really recalculates everyone.